When I edit a pump variant's pressure points with speed (and the plain pressure points mirrored from them), the editor does not notice the edit. The variant is not marked as changed and the diagram is not redrawn, so unsaved work is easy to lose and the curve on screen no longer matches the table. Changes to these points should be detected and the diagram refreshed, as for other point tables.

This class already runs per-table change checks, such as CheckADpCurvesPipingChanges, which first returns when there is no current product or variant. Nothing does the same for a pump variant's QvDpPointsPumpList. Because the plain QvDpPointsList is filled from the speed points, an edit to the speed table can change either list. So I compare both lists against OriginalQvDpRpmPointsList and OriginalQvDpPointsList, and set IsQvDpPointsModified if either differs. When the current variant is not a PumpVariantVM, the flag is simply cleared. The redraw runs with IsDisableChangeChecking set, so that drawing cannot start another check while it is running.

The same comparison is needed for two lists of different point types, so I write one small generic helper. It treats a null current list as unchanged and a missing original as changed. Otherwise it reports a change on a count difference, a null point, or a point that is not Equals to the point at the same index. Order therefore matters, and the point types must override Equals by value; that still needs a check. The speed-point row view models probably need to call the new check on every edit, and the original lists must be captured when a variant is loaded and after it is saved. Tests should cover these cases: unedited lists report no change, an edited value or an added row reports a change, an edit that reaches only the mirrored list reports a change, and a non-pump variant clears the flag.